The harness that opens a program screen, pumps its messages and answers the modal dialogs it opens lives privately inside one test class. The sales and session tests drive screens their own way or call the API directly. I want a single harness every test class can share, so all of them exercise the program through its real screens in the same way. It should also be able to give scripted answers such as No or Cancel where a test needs them. Tests here that bypass the screens and only check API codes should go.

Right now this test class holds a private nested Pantalla. It swaps in a WindowsFormsSynchronizationContext so the screen's awaits resume on the test thread, shows the form without blocking, and runs a 50 ms WinForms timer. On each tick the timer looks at Application.OpenForms for forms it has not seen yet and answers each one. The SerialDialog gets Serial typed in and Aceptar clicked. The ElegirTicketDialog gets the ticket of Dia selected and accepted, and its item count goes into Elegibles. Message boxes are set to Yes and their caption is kept in Avisos. Anything else gets its AcceptButton or is closed. Ver, Escribir, Clic, Esperar and Detalle are small helpers over the form's controls. Dispose puts the old synchronization context back.

The trouble is that being private, it serves only this class. The sales tests run the main screen on a thread of their own with its own loop and answer dialogs their own way. The session tests call ApiClient directly. That gives us two or three ways of driving screens, and a fixed "always Yes" policy that cannot test a No or Cancel branch. I'll move the class into the shared Pantallas helper file as an internal top-level Pantalla in the same namespace. Every reference in this file then still resolves without a using or a qualified name. The existing tests here keep calling the same members, Ver, Escribir, Clic, Esperar, Detalle, Serial, Dia, Elegibles and Avisos, so they should not need edits.

In the move I'll extend it rather than copy it. It gets an optional queue of answers passed to the constructor, plus ready-made Si, No, Ok and Cancelar actions. The timer uses queued answers first, in order, and falls back to the old defaults once the queue is empty. Avisos also records the captions of dialogs answered from the queue, so a failure message still tells what was seen. I'm not subclassing or parameterising the old private class in place. The other classes need it, and one copy avoids the two drifting apart. Next to it I'll add a Principal helper that sets the design and opens MainForm, waiting for the modern grid when asked. I'll also add a Tecla helper that goes through ProcessCmdKey.

The API-only test PagarYAnularRespondenConElCodigoDelEstadoDelTicket goes. It checked server codes such as HAS_OPEN_JUGADAS, IS_NOT_WINNER, IS_ANULADO and IS_PAGADO without touching a screen, and the aim is to test these jobs through the program. With it goes the Pagar helper, which nothing else here uses. Anular and OtroSerial stay because other tests still call them. I still need to check that the pay and annul state rules are covered through the screens somewhere, so that coverage is not quietly lost.

There are edge cases to watch. Each Pantalla must be disposed so the synchronization context is restored before the next test in the collection runs. The seen-set still has to stop a dialog being answered twice across ticks, even when the answer comes from the queue. A queued answer that is never used leaves the queue non-empty, and it may be worth asserting on that in tests that script answers. The Pantallas file now needs usings for threading, the UI namespace, the contracts and Xunit, since Esperar calls Assert.

For verification, the screen tests in this file must pass unchanged on the shared harness. That shows the move kept the default answers, the serial and chooser handling and the Avisos captions as they were. The converted sales and session tests then exercise the queue. At least one of them should take a No or Cancel path and check the screen's resulting state.